The collision-sound handler in carCollisonHelper is hard to read. Every branch that plays an impact sound stores the "Global" object and its Globals component in locals named gameObject, gameObject2 … gameObject7 and component, component2 … component7. The first of these even reuses the name of the behaviour's own gameObject property, so a reader can easily mistake which object is meant. I want these locals to have clear names that say what they hold, the same in every branch. The sounds, clip choice, volume scaling and the missing-"Global" fallback must behave exactly as they do now.

The collision handler picks an impact clip from the name of the object the car hit. It checks shipping and garbage containers, "bolya" or walkway objects, boxes, cartons and "uttorlasz_long", the rusted barrel, a group of vehicle names, "iranymutato", and then a catch-all for everything else. Each branch repeats the same three steps. It looks up GameObject.Find("Global"), checks that the result is truthy, takes the Globals component from it, and calls AudioSource.PlayClipAtPoint with the chosen clip at the contact point. The volume is SoundFxValue / 100f, and the comment there describes SoundFxValue as a percentage.

The problem is the names only. The locals are called gameObject and component with a numeric suffix, one pair per branch, and the numbers carry no meaning. The first branch's local is named exactly gameObject, which hides the inherited gameObject property inside that block. Anyone reading or extending that branch could reasonably think it refers to the car itself and not to the "Global" object. The component locals say nothing about being the Globals settings holder either.

I'll rename them to globalObject and globals in every branch. All seven declarations sit inside their own if-block within an if / else-if chain, so their scopes are siblings, never nested. C# allows the same local name in each block. That means I don't need a suffix at all, and each branch ends up with identical wording, so the differences between branches are only the condition and the clip. I considered pulling the lookup and the play call into one shared helper, since the code clearly begs for it. I'm keeping this to a rename, though, to match the rest of this cleanup pass, which only renames locals elsewhere too: titlwLabel, the repeated components, DF/DPB, b and the copy-pasted TankerBt. A pure rename is easy to review as behaviour-neutral. A structural refactor can come separately.

The edge cases must come out identical. If no "Global" object exists, the truthiness check still skips the sound. The comment above the first branch says the fault is still counted in that case. I'm not touching whatever does that counting, but it probably deserves a look to confirm the comment. If "Global" exists but has no Globals component, the code still calls GetComponent and dereferences the result without a check, exactly as before. I'm deliberately not adding a guard here so the behaviour stays the same. The branch conditions, the clip fields (fem_kontenerHit, bolyaHit, woodHit, hordoHit, kocsiHit, betonutterelo, epuletHit), the point argument and the division by 100f all stay as they are.

Nothing outside this method should change because of these names. They are locals, and no other code can refer to them. The serialized clip fields keep their names, so Inspector assignments are unaffected. The only thing to make sure of is that no leftover use of a numbered name remains after renaming, which the compiler will catch. I also need to confirm that the block where the old local was named gameObject doesn't actually rely on the behaviour's own gameObject anywhere.

A test, or a quick play-mode check, should pin down that each category of name still plays its own clip. It should also confirm that the volume passed is SoundFxValue divided by 100, for example 0.5 for a setting of 50. Finally, it should show that a scene without a "Global" object still produces no sound and no exception in this method.